The word "position" is misspelled as "postion" in the grid code. It appears as the name of the local counter in PopulateNeighbours, which fills each square's neighbours array. It also appears in the debug message that Grid.DoTouch logs when a new touch event arrives. The typo makes the code harder to search and read, and it looks careless in the log output. Both places should be spelled correctly, and neighbour population and touch handling should work exactly as they do now.

In PopulateNeighbours a local int named postion starts at 0. It serves as the write index into square.neighbours: every loop that collects a neighbour writes to square.neighbours[postion++]. That covers the slice, level and face runs, and also the three "facet" loops for squares outside the immediate neighbourhood. The name is simply a misspelling of "position". Nothing else in the method depends on how it is spelled.

The fix is to rename the variable to position at its declaration and at every place it is used. The rename has to reach every use, because a missed one would not compile rather than fail quietly. The post-increment stays where it is, so the order and number of neighbours written do not change. I could also tidy the unused go assignments and the faceArrayMin values while I'm in here, but that belongs in a separate change, so I'm keeping this to the name only. The same misspelling appears in the Grid.DoTouch debug string, "New touch event at postion", in the partial GridClass. I'll fix that too, since it is the same typo and only changes log text when debugDoTouch is on.

No logic changes, so the main check is that the project still compiles. A test should confirm that after PopulateNeighbours runs, a square's neighbours array holds the same entries in the same order as before, and that the touch debug log now reads "position".